The return-saving flow on the third return page is hard to follow and easy to break. One string variable is reused for three unrelated things: the document type sent to the account-movement call, the document sequence sent with each stock movement, and the first description line. Other locals are named for things they do not hold: the tax-code response is named like a database path, and the depot id like a salesperson. I want each value held under a name that says what it is, with the requests sent staying exactly as they are now.

Right now the save code in `Iade3` uses `evraktip` for three purposes. In the account-movement block it is the document type passed as `Evraktip` in `url28`. In the loop over `Iade1.sayfa_bilgileri` it is overwritten with `data.EvrakSira + ""` and sent as `sth_evraknoSira`. In the description block it is cleared, set to `EntryAciklama1.Text ?? ""` and sent escaped as `acik1`, next to separately declared `aciklama2` and `aciklama3`. The same habit shows in other names. `gelenveriTabaniYolu` holds the trimmed `ToptanVergi` response, which selects one of the four `cha_vergi` buckets. `plasyer1` holds `depoID` and fills `DepoNo`, `GirisDepoId` and `CikisDepoId`. `olmaeytti` is the URL for the next description sequence number.

The reuse is the real risk. It works only because each block writes `evraktip` before reading it. Anyone who reorders these blocks, or reads `evraktip` after the stock loop expecting the document type, gets a sequence number or a user's description text instead. I want each meaning in its own local: `evrak_sira` inside the `sayfa_bilgileri` loop, `aciklama1` declared with the other two description strings, and `evraktip` left holding only the document type. I am renaming the others as well: `vergi_kodu`, `depo_no` and `evrak_sira_url`.

I could go further and pull the repeated query-string building into a helper, or check tax codes against a lookup table. That is a bigger change and would make it harder to confirm the requests are identical, so I am only renaming and splitting locals. I am also making two small cleanups that do not change behaviour. `new decimal?(0M)` becomes `0` for `gnlToplam`, `Iade2.toplamvergi` and `Iade2.liste_satir_vergi`; the int converts implicitly to `decimal?` with the same value. The redundant `.ToString()` on the string returned by `GetStringAsync` before `Convert.ToInt32` goes too.

Edge cases to keep identical: `evrak_sira` is declared inside the outer loop, so each `data` entry still sends its own sequence number, as the per-iteration overwrite did. `depo_no` is still computed per item with the same `?? ""`, although `ToString()` never returns null, so that fallback does nothing either way. `aciklama1` keeps the `?? ""` guard, so an empty entry still sends an empty `acik1`. The tax-code string is still cleaned the same way: backslashes and quotes replaced, then trimmed.

One behavioural difference needs checking. `evraktip` no longer ends the description block holding the description text or the sequence number. If anything later in the method or class reads `evraktip` after these blocks, it now sees the original document type. That is probably what any such reader intended, but I still need to look for later uses before calling this a pure refactor. I also need to confirm that `evrak_sira`, `aciklama1` and `depo_no` do not clash with a field or local of the same name elsewhere in the method.

For testing, the useful check is that the outgoing URLs do not change. With a stubbed `HttpClient` handler, record the `StokHareketKaydet`, `CariHesapHareketleriKayit` and `EvrakAciklamaEklemePro` requests for two `sayfa_bilgileri` entries, two items and a non-empty first description. Then assert that `sth_evraknoSira` matches each entry's `EvrakSira`, that `Evraktip` in `url28` is the document type, that `acik1` carries the escaped first description, and that tax codes "1" to "4" fill the right `cha_vergi` values. After a save, `Iade2.toplamvergi` and `Iade2.liste_satir_vergi` should read zero.